The mirror-direction options for placing symbols go by several names for the same meaning (Normal, NoMirror and None for unmirrored; MirrorX and MirrorY beside shorter forms). Layout code mixes them, which makes placements hard to read and compare. Callers should use one consistent spelling: None, X and Y.

In the test-point row, GND test points keep their native orientation and positive rails are mirrored about X so the pin faces up. flipY is MirrorDirection.Normal for ground and MirrorDirection.MirrorX otherwise. The same flipY goes to PinPosition for the flag, so the stub starts on the pin. The symbol box for the refdes offset is always taken with Normal. Other layouts call the unmirrored case Normal, NoMirror or None, and ParallelShuntLayout even mixes None with MirrorX in one expression. That is the inconsistency to remove.

I'll switch this file to None and X and leave the logic alone. The ground/rail choice, the shared flipY for the flag, and the unmirrored box used for the top extent all stay as they are. I still need to confirm that the old names had the same underlying values as None and X. If Normal and None were not truly equal, GND placement would shift without anyone noticing. Every other layout file has to move to the same spelling together. A test should check that a GND test point is placed unmirrored, a positive rail is mirrored about X, and the flag lands exactly on the placed pin.